Quote escaping for values put into SQL string literals is written out separately in several table classes. The order-position class has its own private helper, and the register-receipt class does the replace inline. This should be one shared routine, so every table escapes quoted values the same way.

The constructor of the order-position table class builds its WHERE clauses from the receipt number and the receipt type. It puts each one inside single quotes after passing it through a private static EscapeSql. That helper doubles single quotes and returns null for null input. The register-receipt table class does the same thing inline with Replace("'", "''") inside a LIKE clause. Copies like these drift apart over time. I want one shared SqlText.Escape that both classes call.

I am moving the logic into a shared routine rather than making EscapeSql internal and reusing it, because a table class is the wrong home for a general text helper. The shared routine has to keep the null behaviour. Today a null i_sReceiptNo leads to concatenation with an empty value, not to an exception. The receipt caller already passes `?? ""`. Other copies of the inline replace probably exist and still need a look. A test should check that a receipt number containing an apostrophe produces a doubled quote in m_saTableWHERE, and that null does not throw.